The UI panel factory code names the loaded prefab with unclear or misleading locals such as `_GO`, `o`, `gameObject` and `go`. Readers struggle to tell a prefab from a live instance. I want these locals named consistently and descriptively, with no change in behaviour.

In the waiting panel's lazy creation, the asset loaded from "UI/Prefabs/UIMessageBox/UIWaitingPanel" goes into a local called `_GO`. `_GO` is then used only to fetch the `UIWaitingPanel` component that gets instantiated into `s_instance`. The name reads like a private field and says nothing about what the object is: the prefab, not the spawned copy. The same pattern recurs across the other panel factories with `o`, `gameObject` (which also shadows the inherited member) and similar names. So I'm renaming to `prefab` everywhere a loaded asset is held, and to role-based names like `panel`, `backgroundImage`, `rankingItem` and `buttonTransform` for instances and found children.

This is purely a rename. The load path, the `Instantiate` call, `InitializePanel(null)` and the sorting order of 99 on `m_waitingPic` all stay as they are. Since the local lives inside the `s_instance == null` block, there is no scope clash. I'll keep method names like `Creat` untouched, because callers depend on them. No new test is needed beyond confirming that the project compiles and the panels still open.